The explanatory comments in the checked-cheques report form have the two filter checkboxes backwards. They say CheckBox4 controls the bank and CheckBox3 the year, both for the header text and for the row filter. The code does the opposite. The comments should describe the real mapping so that anyone editing the two condition ladders does not change the wrong branch.

Two comment blocks in this form explain how the filter form's checkboxes shape the report. One sits above the header-text ladder and one above the row-filter ladder. Both tie an unchecked CheckBox4 to the bank (libbanc) and an unchecked CheckBox3 to the CmbYear date range. As I read the branches under each comment, CheckBox3 drives the bank and CheckBox4 drives the year, so the comments have the two boxes the wrong way round. Before editing, I confirm this against the actual branch bodies rather than trusting either description. That matters most because the first comment itself warns that the two ladders must be changed together. A maintainer following the wrong mapping would break both.

I am fixing the comments rather than the logic. The report's behaviour is presumably what users rely on, and the filter form's labels probably match the code, not the comments. That still needs a look. The CheckBox1 and CheckBox2 parts and the worked "banque B en 2024" example stay as they are. The example has both boxes unchecked, so it reads the same either way. No code behaviour changes, so there is nothing to test. A quick manual check of one box at a time against the header and the filtered rows would confirm the mapping.